The 3d lowpass primitive has kernel size properties and advertises which pixel types it accepts, but it cannot actually filter a volume. I need it to run: each output voxel should become the mean of the input voxels in its KernelSizeX × KernelSizeY × KernelSizeZ window. For BGR volumes each channel should be averaged on its own, without mixing colours. It should cover 8- and 16-bit gray and BGR volumes and 32-bit float gray volumes. Any other pixel type should fail with the usual unsupported-pixel-type error. Until this works, 3d pipelines have no plain smoothing step to use alongside the other 3d filters.

The lowpass primitive today stops after its property region and goes straight to SupportsInputPixelType. It has no Execute and no ExecuteOnData, so there is nothing to compute the mean. Its sibling 3d primitives follow a clear shape. Execute sets SiteHelper.Message, takes an ImageDataLock on input and output, and delegates to ExecuteOnData. ExecuteOnData switches on the input pixel type and hands a typed kernel delegate to the shared 3d window driver. The sigma filter's kernels show the signature that driver calls: a grid of line pointers indexed by z and y, an output line, sizeX, the three kernel sizes, and a params list for extra arguments. I follow that pattern instead of writing a separate driver.

I use one kernel overload per element type: byte, ushort and float. Gray and BGR variants of the same depth share that kernel. To keep channels apart, I pass the channel count through the params list. Gray gets 1, Bgr24 and Bgr48 get 3. The kernel then walks sizeX × channels elements. For element i it offsets each window line by i and steps x by channels, so it only ever adds values of the same channel. This avoids duplicating kernels per colour layout. It relies on the driver laying out a BGR line as interleaved elements, which I should confirm in RunKernel.

Averaging is separable, and the sigma code already has a separable line form. I still sum the full 3d window in one pass. Separate X, Y and Z passes would each round to the integer type. That would drift from the true mean, and it would also need intermediate buffers. A double accumulator holds any window sum at these depths. I round integer results by adding 0.5 before the cast. The largest mean is the type's own maximum, so the cast cannot overflow. Float output gets no rounding.

On edge cases: the divisor is the product of the three kernel sizes as passed to the kernel. If the driver rounds even sizes up to odd ones, as the other primitive's comment suggests for its size check, the kernel sizes it passes must match the window it actually supplies. Otherwise the mean would be scaled wrongly, so I need to check that. Border handling of the window is probably also the driver's job. Bgr96Float exists as a pixel type but gets no case here, so it throws. SupportsInputPixelType should list exactly the five types I handle, and I need to compare the two.

There are probably no other changes needed in this file. The method is marked unsafe because the kernels take pointers, like the sibling primitive's ExecuteOnData. The KernelByte, KernelWord and KernelFloat delegate types must match these overload signatures, and I should verify that against their declarations.

Tests should cover the following:
- A constant volume stays constant for every supported type.
- A single bright voxel in a zero volume becomes value divided by the window count, rounded, across exactly the window footprint.
- In BGR volumes, a value placed in one channel never leaks into the other two.
- Float output keeps fractional means unrounded.
- An unsupported type such as Bgr96Float raises the unsupported-pixel-type exception.